When a player picks up a new weapon and drops the one they were holding, the dropped weapon appears in the world without its ammunition state. Whoever picks it up next should get the clip and reserve ammo it had when dropped, not a fresh or empty gun.

Right now the combat test only checks that picking up weapon 10 updates inventory.weapons and spawns a "Rifle_5(Clone)" in IngameManager.instance.PickUpWeapons. Nothing ties the ammo of the weapon being replaced to that spawned object. So a player who has fired or reloaded loses that state, and the next picker gets whatever the pickup defaults to. The dropped weapon is networked through a PhotonView. The natural place to carry its state is the PhotonView's instantiationData, passed when the pickup is instantiated, so every client sees the same values without an extra RPC.

I expect the payload to be { 0, AllClip, Clip } taken from the dropped slot's Gun. The leading 0 is probably an existing field, likely the weapon or slot identifier. The pickup-spawning code in the inventory has to pass this data. The pickup component also has to read it back and apply it on the next pickup. For the test, I set me.Weapons[1].Gun.AllClip to 40 and Clip to 10 before the swap. Then I assert that the single Rifle_5 pickup's instantiationData equals { 0, 40, 10 }. Distinct values catch a swap of the two fields.